The extractor code in the MovieFinder extended solutions uses variable names that misdescribe what they hold. The value scraped from the page is a playlist address, yet it is called `nakedVideoUrl`. The loop over candidate movie URLs calls each entry `movieSite`, and a related parser calls a file name `quality`. These names mislead anyone reading or debugging the extraction logic. The names should say what each value actually is, and behaviour must not change.

In this method, the first step tries two regular expressions against `pageContent`. One is the old `so.addVariable('file', encodeURIComponent(...))` form and the other is the `var file_url = ...` form. Whichever matches goes into `nakedVideoUrl`, which is then passed to `GetVideoInfo` to fetch `xmlPlaylist`. The comment above it already says both forms yield the playlist address. So the name is wrong: the value is not a video URL but the place the playlist lives. Later the code loops over `movieUrls` with a loop variable called `movieSite`. Each entry is a movie URL that gets checked for "ads.youporn.com". The last non-ad entry wins as `correctMovieUrl`.

I'll rename `nakedVideoUrl` to `playlistUrl` and `movieSite` to `movieUrl`. That matches the collection name and the comments. I'm deliberately not restructuring anything. The regex patterns, the null-return branches and the "last non-ad wins" assignment stay as they are. A rename-only change keeps review trivial and rules out behavioural drift. In the related extractor, the value captured by `filename=(.+?)(?:&|$)` is appended to `swfURL`. It is a file name, not a quality setting, so `quality` becomes `fileName` there as well. Other extractors probably carry similar misnomers and deserve a look.

Nothing about edge cases changes. Empty regex results still return null, and an all-ad playlist still leaves `correctMovieUrl` empty. A regression test should feed sample page content in both the `addVariable` and `file_url` forms. It should then check that the resolved movie URL is the same as before.